Gauge and damage arithmetic across the battle UI and battle code is cluttered with casts that change nothing. One example is casting a divisor to float when the numerator is already float. This hides the few conversions that matter. Remove the redundant casts without changing any computed value.

In the battle result bar update, both the main and the sub branch compute f_rate as Clamp01 of (float)n_now_exp divided by (float)n_need_exp. Once the numerator is float, C# promotes the int divisor to float on its own, so the second cast does nothing. I drop it and keep the numerator cast, which is the one that prevents integer division. The same cleanup applies to the HP and SP gauges in the player and enemy UI controllers and to several float expressions in the damage formula.

Behaviour has to stay identical. A zero n_need_exp still yields a non-finite quotient, exactly as before, and I am not changing that here. The 5-unit minimum and maximum clamps are untouched. In other places, such as the damage calculation, I need to check that each removed cast really is redundant. An int product divided by 100f is still float division. Tests should confirm the bar widths at 0, partial and full progress are unchanged.